On the main menu, the small tutorial button does nothing when tapped; only the big one opens the tutorial. Players also have no way to open the rate-the-game prompt themselves, so it only appears when the automatic check allows it. Both buttons should work. The menu should also keep its interstitial reset and its rate-prompt check working now that session counting and the consecutive-day count come from Utils.

MenuScreen wires up its buttons in one block. TutorialBigButton goes to HandleTutorialButton, but TutorialSmallButton and RateButton get no listener, so tapping them does nothing. I'll send the small tutorial button to the same HandleTutorialButton so both open the tutorial the same way. The rate button will call RatePopup.Instance.ShowPopup directly, not the CanShowRate check. A player who taps it wants the prompt now, even if they already rated or saw it this session. ShowPopup sets shownThisSession, so after a manual open the automatic prompt won't show again that session. That is fine. One risk: the method group is bound when the listener is added. If RatePopup's Awake has not set instance by then, it throws. RatePopup is meant to sit on an always-active object, but the Awake order against this setup method still needs checking.

The session event and ConsecutiveDayCount probably now live in Utils, since GameManager also subscribes to Utils.OnSessionCountChanged. I'll point MenuScreen's subscription and the rate condition there too. The rate condition itself stays the same: at least two consecutive days, first game played, and CanShowRate. A test should check that both tutorial buttons reach HandleTutorialButton, that the rate button opens the popup even after rating, and that a session change still resets intCurrentSessionIndex handling.